The HDBS print output for ETA picks what to print from slab types named TwoWaySlab and OneWaySlab. Those names do not match the slab types the rest of the printing code now uses. Sibling printers switch on cast-in-situ, prefabricated, bottom-plate and single-foundation types. The ETA HDBS report needs to use the same types. A cast-in-situ slab should show its design area load and line load, and every other type should show soil pressure. Cast-in-situ and prefabricated slabs should choose the upper or lower concrete cover the same way the old one-way and two-way types did. Without this, the ETA reports disagree with the others on which load lines and cover values they print.

Today this printer tests `Pos.GeometryS.Slab.SlabType` against `EnumDictionary.SlabTyp.TwoWaySlab`. That test decides whether to print the area load (with line loads) from `DistributedGdQd`, or to print that same field as soil pressure. In the cover helper, an `IIf` picks "HDBS.Slab.Co" when the slab is `OneWaySlab` or `TwoWaySlab` and "HDBS.Slab.Cu" otherwise. When `SupportType` is `IntermediatesSupports`, the choice flips. The other printers (EU, SIA, EC2, the short ETA printer and ETAD) are moving to `CastInSituSlab`, `PrefabricatedSlab`, `BottomPlate` and `SingleFoundation`. This file has to follow, or it will compare against names that no longer mean the same thing, and it may not compile.

The mapping I use is TwoWaySlab to CastInSituSlab and OneWaySlab to PrefabricatedSlab. In the load branch only the cast-in-situ check survives, which matches the sibling printers, where only cast-in-situ slabs get area and line loads. In the cover helper both slab types are kept, so the cover logic keeps its two-member shape under the new names. I'll update the comments at the same time so they describe cast-in-situ and prefabricated slabs, not one-way and two-way.

I keep `IIf` with the non-short-circuiting `Or` rather than rewriting to `If`/`OrElse`. Both operands are plain enum comparisons with no side effects, so the result is the same, and this change is only about the enum names. Any other use of the old enum members in the project still needs a look. A test should check three things. A cast-in-situ slab prints the AreaLoad line, while a bottom plate or single foundation prints soil pressure. A prefabricated slab with one-sided support picks "HDBS.Slab.Co". With intermediate supports, a prefabricated slab picks "HDBS.Slab.Cu", and a bottom plate picks "HDBS.Slab.Co".